The test SMTP sink listens on whatever port the OS picks, and that port is often above the 32767 the mail dialog's port box accepts. Console tab tests can't point the mail settings at the sink. The sink should listen on a port the dialog can take.

Right now SmtpSink builds its TcpListener on IPAddress.Loopback with port 0 and starts it in the constructor. The OS then hands out an ephemeral port. That port usually sits high, above the 32767 the mail dialog's port box allows. The new ConsoleTabTests drive the real panel in a shown window, so sending test mail through the dialog needs a port that the box will accept. Keeping port 0 and clamping the value afterwards can't work, because the real port is only known after binding.

So I'll start at 2525 and count upward. Each candidate gets a new listener, and a SocketException means the port is taken, so I move to the next one. _listener is assigned only once Start succeeds, and it stops being readonly-initialised inline. The Serve thread starts afterwards, as before. A test should check that the sink's port comes out at 32767 or less, and that two sinks alive at once get different ports.